When a caller sends an INVITE without SDP, it gives its media address in the SDP carried on the ACK. The call's outgoing RTP does not follow that address. It also does not follow a later UPDATE that moves the caller's media to another port. Audio should keep reaching the caller wherever its latest offer or answer points, so that late-offer calls and mid-call moves do not go silent.

The test starts a call whose script accepts and then waits ten seconds. The phone sends an INVITE with no body and expects a 200 that carries an offer with m=audio. The server then has to take the SDP answer from the ACK, which here points to a UDP socket other than the phone's own RTP port, and start sending RTP there. After that, an UPDATE carrying a new SDP has to get a 200 with SDP and move the stream to a third socket. The title says this is a reinvite without SDP, and the test sends that INVITE on the call CallClient has already set up, so what it actually checks is the late-offer path on a reinvite. I suspect the ACK handler ignores its body today, and that UPDATE is either rejected or does not change the RTP target. Both still need a look in the dialog and media code.

I would send both cases through one routine that applies the remote SDP, sets the session's RTP destination, and keeps the local offer. That is better than handling the ACK and the UPDATE separately. The test should require that packets actually arrive at each new port within two seconds, not just that the SIP exchange succeeds. Only sending a matching 200 to the UPDATE is not enough.